The CDS declaration request service in the API no longer lines up with the on-demand validation model. The pre-send check on an existing declaration builds its validation context with level and mode values that the on-demand model does not appear to offer, and the name `ValidationContext` is probably ambiguous in this file. The service should build cleanly again and keep validating declarations before sending, reporting their error messages as it does now.

Before a CDS declaration is sent, the service creates a `ValidationContext` with `ValidationLevel.Full`, `ValidationMode.Error` and `ValidationType.Send`. It runs `existingDeclaration.Validate(context)` and collects each result's `ErrorMessage`. The file imports both the `Contracts.DataContracts.Xml` namespace and `Common.Domain.Validation.OnDemand`. That probably makes `ValidationContext` ambiguous, or binds it to a type the domain `Validate` call does not accept. `Full` and `Error` also look like values from an older scheme. In the on-demand model, level and mode appear to be set as "validate up to a given severity", as in `ValidationLevel.Error` with `ValidationMode.UpToSpecifiedLevel`.

I'll add an alias that points `ValidationContext` at the OnDemand type, the same one the CTC arrival and declaration editors use. Fully qualifying every use is the alternative, but the alias keeps the project consistent. The Xml using can then go, though I still need to check that nothing else in the file relies on it. Level and mode become `Error` and `UpToSpecifiedLevel`, and `ValidationType.Send` stays. I still need to check exactly which severities `UpToSpecifiedLevel` with `Error` includes, probably errors only. A test should cover a declaration with a known error, which must still yield that message before sending, and a valid declaration, which must yield none.